In InputActionPress.IsViolated, the loop variable is called buttonName2. Next to the buttonName field it is easy to misread. Rename it so it is clear the loop walks every other button, to make the violation check easier to read. The check's behaviour must not change.

IsViolated goes through every value of ControllerManager.ButtonName. If any button other than this action's buttonName is pressed on the given controller and side, it sets violated and breaks out of the loop. The loop variable is named buttonName2. That name looks almost the same as the field buttonName. The inequality test uses the pair and the IsPressed call uses buttonName2, so a reader has to look twice to see which one is the action's button and which one is being iterated. I'll rename it to otherButtonName, which says what the loop is checking.

This is a rename only. The comparison, the break and the return stay the same. The variable is local to the foreach, so no other code is affected. Since behaviour is unchanged, no new test is needed. Any existing test that presses the action's own button plus a second button, and expects a violation, should still pass.